When a second camera shake starts while an earlier one is still running, the camera does not return to its original position once both shakes have died down. It stays offset. Overlapping shakes should leave the camera exactly where it was before the first shake began.

Shake sets _shakeAmount and _shakeDecay and then always zeroes _shakeDelta. The comment says the clear exists so that Update does not subtract an offset that was never added. That reasoning only holds when no shake is in progress. If a shake is active, the current _shakeDelta has already been applied to the camera. Clearing it throws away the record of that offset, so Update never subtracts it and the camera drifts by whatever the delta was at that moment. The fix is to clear the delta only when _shakeAmount is 0, meaning no shake is live. A restart then keeps the pending offset so it can be undone. I am assuming that Update sets _shakeAmount to exactly zero when a shake ends, and I should confirm that.

For the test, I want to start a level and swipe to settle the camera, then record camera.Center. Next I start a shake, run one frame so a delta is applied, and start a second shake. After letting frames run, the center should be within 1 unit of the recorded position. The frame between the two shakes matters, because without it the bug does not show.